The test fixture points the program's video recording at the tests' temporary folder in two places: once when it dismisses the first-run setup wizard, and again, with slightly different logic, in the video tests' camera helper. These copies can drift apart. Setting the video folder should be one shared step, usable from any test, that behaves like the wizard's storage page.

Today the fixture's wizard-dismissal loop creates VideoFolder, sets G.VideoFileManager.RootVideoDirectory to it and calls LoadAllSegmentsIndexes(null) every time. The VideoTests camera helper does the same with its own Root path. Its copy is guarded, so it only reassigns and reindexes when RootVideoDirectory differs. I want one public static method on ProgramFixture, to be called on the UI thread, that creates the folder and reindexes only when the root actually changes. The wizard path and VideoTests then both call it. VideoTests passes it straight to Ui. Because of the guard, repeated calls from each test don't reload the segment indexes, and calling it after the wizard already set the folder does nothing beyond the directory creation.

Along with this, the tests share named MAC constants, HardwareTests.FrontDoor and Garage, in place of literal strings. Whether VideoTests' Root still has other uses needs a look. A test should check that the recorded segments land in VideoFolder, and that a second call leaves the loaded indexes alone.